The licence grant reader treats version 3 texts specially: after the device binding allows them, it reads them a second time to get an issue time. Every non-version-2 text should yield a plain "Full" grant with an issue time of zero, with no second read.

Right now, once DeviceBinding.Verify returns Allowed, the method parses the content and branches on "Version". Version 2 goes to ReadV2. Version 3 goes through OwnerLicense.Read, and the method takes IssuedUtcTicks from that result behind a null-forgiving operator. Any other version gets a "Full" grant with ticks of 0. The version 3 branch means a second read of the same text. If that read ever returns null, the method throws instead of returning a grant. That is a bad outcome for a text that has already been allowed.

I'll fold this into a single expression. Version 2 still goes to ReadV2 with the same arguments, and everything else returns "Full" with 0. The local variable is no longer needed. Callers that read IssuedUtcTicks for version 3 will now see 0, so I should probably check how those callers use it. A test should confirm that an allowed version 3 text gives "Full" with 0 ticks, and that version 2 is unchanged.